The COM interop attributes on TabColumnEventArgsClass, and on the other Tab wrapper classes, use bare casted numbers like (short) 2 and (short) 0. These are hard to read and easy to get wrong. They should use the named framework enum values instead, with exactly the same metadata.

TabColumnEventArgsClass is a ComImport coclass wrapper. It is declared with TypeLibType((short) 2) and ClassInterface((short) 0). Both attributes have constructors that take the corresponding enum. Value 2 of TypeLibTypeFlags is FCanCreate, and value 0 of ClassInterfaceType is None. Writing TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None means the same thing but says it plainly. The same pattern runs through the sibling wrappers: the base column args, object args, exception and collection classes, and the exporter. Their TypeLibFunc((short) 1) becomes TypeLibFuncFlags.FRestricted. I do all of them together so the style stays uniform.

The emitted attribute blob could change, because the short and enum constructors are different overloads. But the ClassInterface value should resolve the same at runtime, and the type-library attributes are informational, so the behavior should not change. The Guid, ComImport, DispIds and marshaling must stay untouched. The "DispId -500 must match" comment reminds me to leave the numbering alone. A test can check that activation and a call through each wrapper still work, and that reflection reports FCanCreate and ClassInterfaceType.None.